This file in the FNC general controls carries a pile of `using` directives that nothing in it relies on. They include namespaces from the application framework, the service gateways and other UI areas, and one is a duplicated import of the procedures-and-treatments namespace. They clutter the header, cause warnings and suggest dependencies that do not exist. The header should list only what the file actually uses.

The header imports `ApplicationService`, its interfaces, `ApplicationServiceGateway`, several `Neo.ApplicationFramework` namespaces including the object comparer tools, `Neo.Common.Win`, the PrmHome print namespace, the data popup namespace and `PrmProceduresAndTreatments`, which appears twice. The duplicate alone produces a compiler warning. I want to drop all of these and keep System, FarPoint, `Neo`, `Neo.Core`, the framework types, the business objects, client data, base controls and the utility library. Related files are being trimmed the same way. At least one of them is moving into this same FNC namespace, so this header should match that pattern.

The risk is that one removed namespace quietly supplies a type or extension method the file still uses. Extension methods and same-named types that resolve differently are the easy ones to miss. Rather than arguing it line by line, I'll rely on a full build with no new errors and no changed overload resolution as the check. There is no behaviour to test beyond the project compiling cleanly.